A schedule set to run on Sunday never fires when Sunday is written as 7, as many cron-style conventions allow. Only 0 matches today. Both 0 and 7 should count as Sunday, so that such schedules run on the intended day and do not silently skip.

In the schedule match check, the day-of-week test compares (int)current.DayOfWeek directly against _dayofweek. DayOfWeek runs from 0 for Sunday to 6 for Saturday, so a stored value of 7 can never equal it. The dayofweek bit is then never added to matches. Whenever that bit is part of req, lastMatch stays false. The -2 wildcard and the negative "unset" values go through the existing guards and are not affected.

The least invasive fix is to reduce _dayofweek modulo 7 only at the comparison. Then 7 maps to 0 and 0 through 6 are unchanged. I could instead normalise the value when the schedule is parsed, but that would mean finding every place _dayofweek is assigned, and that still needs a look. Doing it in the comparison also keeps the negative sentinels intact, because the > -1 guard runs first. A test should check that 0 and 7 both match a Sunday, that 6 matches Saturday, and that -2 still matches every day.